Several things go wrong when old records are reused in the KRA registration form. Copying an existing client into a new application moves that client's document images out of its own folder, so the client loses them. A saved non-individual application whose related person has no state cannot be reliably reopened for edit with that person's IPV date in the form saved rows use. The edit list also shows blank rows for saved drafts of the other client type. Each of these should work, and the tests should hold it: images copied, not taken; the person reopened with the same date form; no empty rows.

The copy of a seeded client, CLA0000001, brings its pan, address and photo images into the KRADoc tree under folders 1, 2 and 3. Today the page moves each file out of the Documents tree. The test cleanup reflects this. After each run it walks KRADoc for CLA0000001_ files and moves them back under Root/Documents into the folder named after their parent. That cleanup only exists to repair what the move broke. The client should keep its own images, so the page will copy with overwrite. That also removes the failure File.Move has when the target already exists. A row whose doc_source has no "~" should be skipped, not split.

Once the page copies, the cleanup can simply delete the KRADoc copies. Moving them back would now fail or clobber the originals. The copy assertion has to check both places: each of the three relative names must exist under Doc and under Root/Documents. I will put both checks in one Assert.True with the name as the message, so a failure says which file. A second run does not exercise the overwrite, because the earlier copy is gone but the source is still there.

For non-individuals, I want a test that builds a saved application directly in the database: a master_kycmain row of type 'N' with every date set to 2020-02-03, and one master_kycdetail person, Ravi. Ravi has an IPV date of 2020-02-13, is not a controlling person, and has no state. The test then opens it through the edit grid the way a user would. It sets ComboClType to N, fetches the list, filters on the number, edits row 0 and runs the common bind chain. The partner grid must show Ravi. The partner Inserting draft must hold IPVDate as 02-13-2020, the month-first form that saved rows carry, so that edits and later saves read it the same way. Opening the person itself with E|0 must work too. A missing state is probably where the bind currently trips, so that belongs in the data.

The edit list merges database rows with saved drafts. A draft of type N sitting in the folder should not show up in the type I list as a row holding nothing but its number. I will add an SN draft of type N to the merge test. Before filtering, I page through GridEntryRecord with P| callbacks until no "Next >" link remains, collecting every row. The page number comes from the collected count divided by 10, which assumes ten rows a page; if the grid's page size differs, that needs a look. After stripping tags, &nbsp;, Edit, Delete and whitespace, no row may be only digits. The filtered count for SN must then be 0, while the other four stay at 1.

Other files move with this. The document pages need to handle a tenth image record and type names with quotes. The registration form needs its BindForEditOthrDtls to read the draft of the current FormStatus, not always Inserting. Its own tests cover a signed-out redirect, a jurisdiction state, and a document row with an empty doc_source. I only need this file to agree with the copy behaviour and to pin down the two edit-list and non-individual cases.

The tests should pin down three things. The images must exist in both trees after a copy. The saved person must come back with its date in the saved-row form. Every listed row must show more than its number. The filter must never surface the other type's draft.